The generated controller files in the Advertising area, under the Controllers.Generated namespace, open with long blocks of using directives. Many of these directives import namespaces the file never uses. Examples are the ECMAScript libraries, the query builder and query control expression namespaces, store managers, and the field validator behavior widgets. The clutter hides the real dependencies, causes unused-import warnings, and ties the file to library namespaces it does not need. The import list should cover only what the file uses, and the file should compile and behave exactly as before.

This generated controller file imports a broad set of Fenlalio MvcLib namespaces along with AlneDex.Mvc.Community.Advertising.ECMAScriptLib. Most of them probably come from a generic template rather than from what the class needs. The directives I can drop are ECMAScriptLib and its MVCViewElementsScriptAccessObjects child, Utilities.QueryBuilderLib, the whole ViewElements.QueryControl family (Boolean, Composite with Criteria, Decimal and String expressions), ViewElements.StoreManagers, and Widgets.FieldValidatorBehaviorWidgets. The others stay: System.Web.Mvc, the Advertising Models, the Community Controllers, Common, Helpers, MvcLib, Controllers, Expressions, Models, QueryElements, ViewElements, Elements, Triggers and Widgets.

I am trimming the imports by hand rather than suppressing the warnings or changing the template. That keeps the change limited to this file, and it matches the same cleanup happening in the sibling generated controllers. One risk remains. An extension method or a type that resolves only through one of these namespaces would break without a warning until the build runs. I still need to check that nothing in the class body uses a QueryControl expression type, a store manager, or a script-access object. If something does, its directive has to stay.

The other generated files are being cleaned up in the same pass, and some of them have structural changes too. For example, one file changes the base class to AlneDex.Mvc.Community.CommunityControllerBase, and another drops its AREA_NAME, AreaName and ControllerName members along with the marketplace configuration grid fields. Those are separate edits, and this file only needs its imports trimmed. The test here is the build: the project has to compile cleanly with no new errors. Routing and view behavior for this controller should stay as they are, because no member in it changes.